Port-traffic events are missed. If a device has a port-traffic profile whose relation lists no ports, no profile after it gets evaluated. A profile can also be dropped for the cycle just because its ports are stored in a different order from the readings that arrive, for example 2,1 instead of 1,2. Every profile related to the device should be checked each cycle, whatever its position or port order. Thresholds such as transmitted speed at or above 80 must raise their events reliably. Please also add a regression test.

In the port-sensor evaluation loops, each profile's relation is looked up and its PortIndex is read. When that list is null or empty, the loop does `break`, which silently ends evaluation for every remaining profile of the device. A profile with no ports is legitimate and should only skip itself, so both loops should `continue` instead. The second loop also calls `rels.PortIndex.ToList()` before its null check, which would throw on a null list. Using PortIndex directly lets the existing null test do its job.

The order problem is in the due-profile filter. It intersects the ports present in the reading batch with the profile's ports and then compares with `SequenceEqual`. `Intersect` yields elements in the order of the batch, so a profile stored as 2,1 against readings 1,2 fails the comparison and gets removed, although every port is present. The comment says the rule is that every monitored port must be in the batch. So I'll test exactly that by checking that each entry of ports is contained in the intersection. Sorting both sides before comparing would also work, but it states the intent less directly. I'll also guard a relation whose PortIndex is null by treating it as an empty list. While here, the multi-device relation lookup and the trap/syslog grouping ignore DeviceID, so they can pick up another device's relation. I'll filter them by strDeviceID.

The test needs both bugs in one scenario. The first profile has an empty port list. The second monitors ports 2,1, and readings arrive for ports 1 and 2 with port 1 above the 80 threshold. The test should assert that exactly one event exists for the second profile. Under the current code, the first profile's `break` alone would stop the second from being evaluated.